The tests' app database can end up outside the per-run temporary folder. The harness redirects the app's persistent path, but if AppConst is touched earlier, the database path stays pointed at the old location. Tests then read and delete a shared database instead of their own isolated one. Each run should use only its temporary folder.

The harness static setup creates a fresh temp directory and sets APP_PERSISTENT_PATH to it. AppConst keeps DatabaseFilePath from its first use, and that use can come before this setup. In that case DataPath probably follows the new variable while DatabaseFilePath still holds the old folder. Job01 deletes AppConst.DatabaseFilePath and then starts the app, so it can touch the wrong file. I will rebuild the path right after setting the variable, keeping the file name and prefixing AppConst.DataPath. That keeps the name in one place instead of hard-coding it in the harness. Changing how AppConst caches the path would reach into app code just for tests. This assumes DataPath ends with a separator, since it is joined by plain concatenation. That still needs a check.

In Job01 I also move the delete after taking the server log mark. Then the delete comes right before Start, and any access it triggers happens after the mark. The Unreachable proxy is used only by the job tests. It belongs with the harness, not with the database proxy tests, so I move it there. The System.Net using goes away in the old file, and the harness file needs it. A test should check that the database file lives under PersistentPath.